Item-category checks in the tournament-end reward screen compare against bare numbers such as 2 and 10. They depend on a comment to say what each number means and can quietly drift from the item category definitions. These checks should read as named categories, matching the rest of the UI code, with no change in behaviour.

In subMenu_TournamentEnd, the reward loop expands an item into its contents with DB.CraftingDB.FlattenPack when item.category equals 2. A comment is the only thing saying that 2 means a pack. The switch on item.category that fills response.curAdded uses case 10 for currency. The ItemCategory enum already holds these values, so I'll compare against (int)global::ItemCategory.Pack and (int)global::ItemCategory.Currency and trim the comment, since the code now says what it said. The global:: qualifier keeps the name unambiguous in case something nearer also uses ItemCategory. The cast is needed because category is an int. I'm doing the same sweep elsewhere: the shop pack preview, special-offer items, the reward sequence and the tooltip. I should also check other files for leftover literals.

This must not change behaviour. Pack has to equal 2 and Currency has to equal 10, so I'll confirm the enum values before switching. A test should check that a tournament reward containing a pack still shows its flattened contents, and that a currency reward still fills curAdded as it did before.